The firmware update routine for the Joule GPS Plus device reports success even when the update never happens. This includes when no firmware image is loaded, and when the device rejects the init command. It can also still send the final checksum after a packet has failed. The routine should report success only when every step has completed. A missing image should fail cleanly instead of being read.

Right now `ok` is set to true before the init message goes out. If `commandResponseValid` rejects the init response, the whole block is skipped and `ok` stays true, so the caller thinks the flash worked. Nothing checks `image` either. A null image would only blow up at `image.Length` once inside the block. Also, the checksum calculation and the `firmwareChecksum` send run whether or not the packet loop stopped early. A failed transfer gets overwritten by whatever `firmwareResponseValid` returns for the final checksum. That's wrong, because the device would be sent a checksum for a partial image.

My plan is to start `ok` at false. I'll add `image != null` to the init condition, and only set `ok` to true inside that block once the init response is accepted. Then I'll wrap the checksum computation, the send, and the final response check in `if (ok)`, so a packet failure stops everything. I'm guarding on null inside the existing condition rather than returning early, because that keeps the single exit path and any timing or cleanup code after the block. One small cost: with a null image, `firmwareUpdateInit` is still sent before the check. Tests should cover a null image, a rejected init, and a failure partway through the packets. In each case the result should be false and no checksum should be sent.